The bounding box dialog, opened from a drawing window's ribbon via "Begrenzungsrahmen…", needs a test of two behaviours. A negative method number should be turned into its positive value and switch the view to the opposite side ("BACK"). OK should stay disabled, with no recommendation text, until a selection is made. These rules are easy to break silently, so a regression test should hold them in place.

The existing test class already has the pieces I need. MainWindowWithProject sets up a workspace, OpenFromExplorer opens a drawing, and the Dialogs helper takes the modal dialog as it appears, lets me interact with it, and returns a result. I'll click the ribbon item captioned "Begrenzungsrahmen…" and, inside the handler, find the dialog's controls by name: spnMethod, btnOK, lblRecommendation, btnEditSelection, cboView. Finding them by name keeps the test off the dialog's private fields.

What I want to pin down is the sequence. Setting spnMethod to -2 should leave it at 2 and set cboView to "BACK". Right after that, and before any selection, OK should be disabled and the recommendation label empty. Then I give btnEditSelection the text "Halle 1" to stand in for a selection. After that, OK should be enabled and the label should read "Recommended. Most common method." I collect everything into one string array and assert on it once, outside the using block, so a failure shows the whole picture at a glance. The handler returns Cancel so the drawing stays unchanged. Afterwards I close the window without saving, close the workspace and dispose main, the same way the other tests clean up.